Code across the WinUtils tools has picked up clutter. Some types are written with full namespace qualification even though a short name works there, and some local names are misleading, such as a DirectoryInfo variable called like a FileInfo. This makes the code harder to read. The wanted outcome is a tidy-up that leaves behaviour unchanged.

In this file, the folder-normalizing helper calls System.IO.Path.TrimEndingDirectorySeparator with the full namespace, though Path probably resolves to System.IO already through the file's usings. I need to confirm that before shortening it. In the touch routine, the block that records a touched parent directory builds a DirectoryInfo but names it fi, which reads like a FileInfo. It then takes Name and Parent?.FullName from it. Renaming it to di matches its type. Neither edit changes logic: the null fallback to the raw folder string, the TryAdd guard on touchedDirectories and the OnlyTouchFiles check all stay as they are.

The same cleanup applies in the related windows and view models. In those files, fully qualified List, IList, ObservableCollection and Settings become short names, with a using for System.Collections.ObjectModel where one is missing. A loop variable tempGroup also becomes group. No new tests are needed. The existing touch and flatten tests should still pass, and the build must stay free of name ambiguities.